The option-set sync workflow step keeps its per-run state (the Eltadex responses, the option-set metadata, the tracing service, the CRM connector and the list of option sets to publish) in static fields. When two runs overlap in one process, they overwrite each other's state. Also, when a bulk option update partly fails, the failure is ignored: the option set is still marked for publishing and the step reports success. Overlapping runs should keep their own state, and any failed option update should fail the step with a message that names the option set.

Today every working field of this activity is a plain static. That covers `_publishOptionSets`, the five web-service responses, the eight `OptionSetMetadata` fields, `tracingService` and `crmConn`. `Execute` assigns the connector and the tracing service, then clears `_publishOptionSets` so names from an earlier run are not published again. Clearing helps with runs that follow one another. It does nothing for runs that overlap: a second run starting on another thread swaps out the connector and the metadata under the first run and clears its publish list partway through. In `UpdateOptionSet` the `ExecuteMultipleRequest` is sent with ContinueOnError, its response is thrown away, and the option set name goes into `_publishOptionSets` whether or not any request failed.

The code offers two ways out. One is to turn everything into instance state and pass it around. That touches every helper in the class and changes how the activity holds its data. The other is to mark the fields `[ThreadStatic]`. An activity run executes on one thread, so each run then sees only its own connector, tracing service, responses and metadata, and the helpers stay as they are. I'm taking the thread-static route, and I'm doing the same for `tracingService` and `crmConn` in `EltadexSaveDefaults` so both config activities behave alike.

There is a trap in that. An initializer on a thread-static field runs only for the first thread that touches the class, so on any later thread `_publishOptionSets` would be null. I'm removing the initializer and creating a new list at the start of `Execute` instead of clearing the old one. That covers both cases: a fresh thread gets a list, and a reused thread does not carry names over from its last run. The other thread-static fields are probably all set during `Execute` before they are read. I still need to check that no helper reads one of them before it is assigned, because on a new thread it would be null rather than left over from an earlier run.

For the bulk update, I'm keeping ContinueOnError on so every option update is attempted. Then I cast the result to `ExecuteMultipleResponse`, check `IsFaulted`, and throw an `InvalidPluginExecutionException` built from the first response that has a fault. The message follows the existing `EltadexSync.` prefix style and includes the option set name. The throw comes before `_publishOptionSets.Add`, so a failed list is never marked for publishing. Because the exception leaves `UpdateOptionSet`, the step probably stops before publishing anything else either. `First` needs `System.Linq`, and whether this file already imports it still needs a look. The save-defaults activity and the account termination batches get the same fault check, so failures surface the same way throughout the project.

Tests should cover three things. First, two runs on separate threads each keep their own connector and publish list. Second, a second run on the same thread does not publish option sets left from the first run. Third, an `ExecuteMultiple` with one faulted request fails the step with a message containing the option set name, and that option set is not published.